When a RenderCamera is reused to render a different team or partner, the previous team's attribute-change notifications keep calling back into it. The preview can then react to stale team data and wastes work, and the old team holds a reference to the camera. Reusing a camera should drop the old team's notifications. Enable should also reliably toggle the camera this component actually renders with.

Both CreateTexture overloads overwrite mTeamInfo. One sets it to null for the WinInfo path, the other to the new TeamInfo. Neither detaches OnTeamAttributeChange from the old team's actionTeamAttributeChange first. The subscription is probably made elsewhere in the class, perhaps in CreateRenderTexture or a setup step, and I still need to check where. Either way, once the field is reassigned, the old team's delegate still points at this camera. Nothing can unsubscribe it later because the reference is gone. So before reassigning in each overload, I check that mTeamInfo is not null and remove the handler. The null check covers the first call and the case where the previous texture came from the WinInfo path. Removing a handler that was never added does nothing, so repeated calls are harmless.

Enable currently uses the inherited camera property instead of the mCamera field. That property is deprecated and may not point to the camera we render with, so Enable should use mCamera. I should confirm mCamera is always assigned before Enable can be called. A test should create a texture for team A, then one for team B or a WinInfo. Firing A's attribute change should then not reach this camera, and only B's should.